The OBD main window, which the program opens when started with the OBD argument, cannot be used as it stands. It probably does not even build. It has no constructor that prepares it, it calls a trip-map helper and an upgrade routine it does not have, and it carries authorisation handlers that belong to another window. It should open like the common main window does. That means showing the COM port list and the saved connection and upgrade choices, drawing a selected trip on the map, applying the chosen skin and running the online upgrade. OBD users need this window to open and work.

Right now FrmMainOBD has no constructor of its own, so nothing calls InitializeComponent. Its controls would stay unbuilt, and the manual-COM combo, the manual-device radio and the auto-upgrade radio would never get the values held in Program. The form already has a handler that calls showTripOnMap, and btnUpgrade_Click calls OnlineUpgrade. Neither of these is defined in this form, as far as I can tell. The form also defines GPRSAuthChanged, SMSAuthChanged and BuzzerAuthChanged. These test _readingdata and call doGPRSAuth, doSMSAuth and doBuzzerAuth, which are probably members of the device-settings window and not of this one. I think the form was split off from FrmCommon and took only part of what it relies on.

I will add a constructor that runs InitializeComponent. It will load Program.g_strAllCOMNames into cmbManaulCOM, set radManualSetDevice to the inverse of g_bolAutoCheckDeviceConnection, put g_strCOMName into the combo text, and set radAutoUpdate from g_bolAutoUpgradeSoftware. That is the same way FrmCommon shows these settings. For the upgrade I will call FrmCommon.OnlineUpgrade(true) and not copy the routine, so there is only one upgrade path. This only works if OnlineUpgrade is static and reachable from here, and I still need to check that. ComboBoxItem gets the same treatment: a using alias points at FrmCommon's nested type instead of declaring a second one. That keeps the items added by the shared fill helper compatible.

showTripOnMap and loadSkin are small and private in the other forms, so I will give this form its own copies. loadSkin points skinEngine1 at Skins\N.ssk under the startup path, where N is Program.g_intskin. showTripOnMap reads the IMEI from cell 0 of the first selected grvTrip row and the begin and end times from cells 1 and 2. It asks g_DataBase.getLocationInfoRecord for that range with the same extra arguments FrmCommon uses, and opens an FrmHistoryMap owned by this form with the result as LineAL. If no row is selected, or the query returns null or an empty list, it does nothing, so the user never sees an empty map. It does assume the grid's column order, so I will check that grvTrip really lays its columns out that way.

I am deleting the three authorisation handlers. If the designer file for this form still wires any of them to a control, that wiring has to go as well, or the form will not compile. The device-settings window also needs loadSkin, translate and its own handlers, which come with this work.

Tests should build FrmMainOBD the way Main does, with a temporary database, and drive it through its controls. Exporting to CSV for one IMEI across a time range should give a header of 20 columns and one line per record, newest first. An engine RPM of 0xFFFF should be written as "-", and a real value such as 2500 as its number. The FrmMainT1YueNan track-line test belongs in the same suite.